The protobuf Read methods on the NorveLor type model all hold the field header returned by ReadFieldHeader in a local called `num` and then switch or branch on it. The name tells a reader nothing. In these long, repetitive deserializers it takes extra effort to see that the value is the protobuf field number being dispatched on. I want that local renamed to something descriptive in every Read method across the partial class files, so the code reads plainly and the files stay consistent. Behaviour must not change: same fields, same cases, same extension-data handling.

Each Read method, such as the ones for S2C_RecoverUserStamina, S2C_SaleUserItem, S2C_Sample and S2C_SearchUserData, follows the same pattern. It declares an int local `num`, loops while `(num = source.ReadFieldHeader()) > 0`, and switches on `num`. Each case lazily creates the object through ProtoReader.NoteObject and reads one member. The default case sends anything unrecognised to AppendExtensionData. The types with no declared fields, such as S2C_RemoveFacebookId, S2C_RemoveUserFriendList, S2C_ResetUserSequenceList and S2C_SendCoffinItem, have only the default branch. The loop ends when the header is 0, at the end of the stream or sub-item.

The trouble is only the name. `num` says nothing about what the value is. Every reader has to work out again that it is the field tag, even though the case labels are field numbers. The comments already in the code talk about fields and headers, so naming the variable `fieldNumber` brings the code in line with its own explanations. Other options are a local constant or reading the header inline in the switch, but those change the control flow. The assignment-in-condition idiom is how every one of these methods is written, so a pure rename is the least invasive choice.

The rename has to be applied consistently across all the NorveLor partial files, not just this one. The code is written in several styles: braced switches, brace-less `while … switch`, and at least one method that uses `if (num == 1) … else if (num == 2)` instead of a switch, for S2C_PlayJobGacha.GachaData. Each one needs the declaration, the assignment and every use updated. The parameter names vary too (`source`, `reader`, `__pbn__reader`), and the object parameter is sometimes `obj`, sometimes `instance`, sometimes `__pbn__obj`. I leave those alone. Only the header local changes.

I need to watch for collisions. `fieldNumber` must not already be declared inside any of these methods or their case blocks, where it would clash with a case-scoped local. It also must not shadow a member that case bodies use. The case bodies shown use names like `list`, `val` and `val2`, so a clash looks unlikely, but I will check every method, including the ones further down the files. Since each method declares its own local, no reference crosses method boundaries, and a missed occurrence would fail to compile rather than misbehave silently.

Nothing else changes: the case labels, the `> 0` loop condition, the NoteObject calls, and the extension-data fallbacks all stay as they are. The public surface of NorveLor is untouched because these are private static helpers. Comments that already describe the header value still read correctly, and I keep them.

The existing round-trip serialization tests should pass unchanged, since the behaviour is identical. If coverage is thin, a useful test would deserialize a message with known fields plus an unknown field number. It would check that declared members are populated, that the unknown field is kept in extension data, and that a payload with no fields still yields a null object, because creation is deferred to the first field. The main guard, though, is a clean build across all the partial files. After that I search the project for any `num` declaration left behind from a ReadFieldHeader assignment.